The options window needs to read and save eRecording settings: the deed, mortgage and public-trust tax formulas with the PRIA descriptions each is posted under, where a split package's blank page goes ("front" or "back"), and whether an accepted package gets the default package time. It also needs the order of the parts of an eRecording party name. Today only the per-user alert keys have shared names, so these global settings have no agreed place to live. Every piece that reads or writes them should use the same names.

Today this file holds the small notification contracts and one key class, Utilities.Keys.Alerts, with the two per-user alert option names as string constants. Nothing defines names for global eRecording options or for name formatting. The options window and the new GrantorGranteeNameFormatControl, whose header says its value is stored under Utilities.Keys.Formatting.eRecordingNameFormat, have no shared constant to point at. Scattering literal strings across the options window and whatever reads these settings later would let a typo quietly split one setting into two.

I will follow the Alerts pattern: NotInheritable classes holding Public Const strings inside the Utilities.Keys namespace. One class, eRecording, holds the three tax formulas, their three PRIA descriptions, the blank-page placement and the default-package-time switch. A second class, Formatting, holds the party-name format. I prefix every key name with "eRecording_" so the global keys read clearly in storage and cannot clash with the "alert_" ones. The doc comments record the expected values: "front" or "back" for the blank page, "no" to turn off the default time, and a token string such as "[Last], [First] [Middle] [Suffix]" for the name format. Readers then know how to interpret a missing or odd value. The file's header comment also needs to mention these new keys.

Constants only name settings, so the behaviour lives in the options window and in the code that consumes these keys. That code still needs a look to make sure it uses the constants rather than literals. A useful test would save each option through the window, reload it, and confirm it round-trips under the same key. It should also check that an unset default-package-time, meaning anything other than "no", leaves the default on.